The hand-written Blazor components in the Radios and Selects namespaces build their render trees in a hard-to-read style. Builder parameters are named with double underscores, every type is written fully qualified, each attribute value goes through an explicit type-check wrapper, and loop variables have throwaway names. This makes the components costly to review and change. I want the render code for RadioEnum, and its siblings such as Select_Enum, Select_ObjetId and RadioItem, rewritten in a plain, idiomatic style that a maintainer can read directly. The rendered markup, the sequence numbers and the click behaviour must stay exactly as they are.

Today `RadioEnum<TValue>.BuildRenderTree` opens a `Radio` component and passes it `Vertical_Align`, `Attributes` and a `ChildContent` fragment. Inside that fragment it loops over the distinct values of the `TValue` enum. It skips value 0 and below when `HideValue0` is set, and it skips anything in `Filters`. For each remaining value it emits a clickable `div` holding an `i` icon and a `label`. Many calls use the fully qualified `Microsoft.AspNetCore.Components...` names. Attribute values are wrapped in `RuntimeHelpers.TypeCheck<T>(...)`. The builders are called `__builder` and `__builder2`, and the per-item value is called `temp`. Nothing is functionally wrong, but the names carry no meaning and the noise hides the structure.

The fix is readability only. I'll import `Microsoft.AspNetCore.Components.Rendering` so that `RenderTreeBuilder` can be written bare. The outer builder becomes `builder` and the fragment's builder becomes `content`. `temp` becomes `member`, which says what it is. I'll also rely on the namespaces already imported for `EventCallback` and `MouseEventArgs`. I'm not moving this to a `.razor` file, even though the code's shape invites that. The other components in these namespaces are written as plain C# classes, and switching the authoring model is a larger and riskier change than I want here.

Dropping `TypeCheck` is the part to think about. That wrapper only forces a compile-time type and returns its argument unchanged, so calling `AddAttribute` directly with the value should give the same frames. `Vertical_Align` is a `bool`, so it will bind to the `bool` overload. I expect that overload to still pass `false` through when the frame belongs to a component rather than an element, but I want to confirm that so the `Radio` child keeps seeing an explicit false. `Attributes` will go through the `object` overload, which is fine for a dictionary parameter.

For `onclick` I'll swap the lambda that ignores its `MouseEventArgs` for a parameterless one, `() => OnClick(member)`, using the `Create<MouseEventArgs>` overload that takes no argument. `OnClick` probably returns a `Task`, so that overload should be chosen. One closure detail matters: `member` is declared inside the `foreach` body, so each div captures its own value. The rename must keep that declaration inside the loop. All sequence numbers, 0 through 13, stay the same, and so do the literal markup string, the class expressions and the `Disabled` opacity style. That keeps diffing between renders the same.

The same treatment applies to `Select_Enum`, `Select_ObjetId` and `RadioItem`. In each of them I'll add the `Rendering` using, rename the builders, drop the `TypeCheck` wrappers and simplify the event callbacks. Other components in the project probably follow the same pattern and should get the same pass, so the codebase ends up in one style.

A test should render `RadioEnum` for a small enum and check the output. The number of items must respect `HideValue0` and `Filters`. The filled or empty circle must follow `Value`. The style must show `opacity:0.6` when `Disabled` is set. Clicking the second item must raise `OnChange` with that exact member, not the last one in the loop. A snapshot of the markup taken before and after the change should match.